In the shop, each item's remaining-purchases label and the "not enough currency" bubble show the wrong text. They should show the shop's own wording, with how many purchases are left out of the daily limit and the name of the missing currency.

In ShopCell, UpdateState sets txtLimit from StringConfMgr.GetLanguage(6002, left, conf.limit), where left is conf.limit minus today's bought count. The buy handler calls UiUtils.Bubble(6001, null, currencyName) when the player holds less than conf.price. Those IDs probably point at entries meant for something else in the string table, so the shop picks up unrelated text or a format that does not match its arguments. I will point the two calls at the shop's entries, 7102 for the limit label and 7101 for the bubble. I will not renumber the table, because other callers may rely on 6001 and 6002. I still need to check that 7102 takes two placeholders in the order left, then limit, and that 7101 takes one for the currency name.

The logic stays as it is. btnBuy is still enabled only while left > 0, and the early return still skips SubItem when funds are short. A test should cover two cases. Buying with too little currency should print the 7101 text with the currency's name and leave the balance unchanged. After a purchase, the label should show the 7102 text with the correct remaining and limit values.